When GetSigning is given a folder path without a trailing separator, it reports files from that folder's parent as well as from the folder. It should search only the named folder, so the signer report covers just the intended package.

The existing signing test passes the package folder in a form that happens to work, and checks signers for signed.dll, dual.dll, catalog.cat and unsigned.bin. It never covers a folder named without a trailing separator. My guess is that GetSigning derives the directory to enumerate with something like GetDirectoryName. For "…\pkg" that returns the parent, so sibling files leak into the result. The actual logic in GetSigning still needs a look before I settle on the fix. Whatever I change there, it must keep working for a trailing-separator path and for a single file path.

The test needs a file that is clearly outside the package but would be found if the parent were searched. I copy signed.dll into the root as outside.dll, because it would be reported if found. Then I call GetSigning on Root\pkg with no trailing separator and assert that the sorted file names are exactly catalog.cat, dual.dll, signed.dll and unsigned.bin. That pins both that outside.dll is excluded and that nothing inside pkg is lost.